When a new assessment detail is opened (the assessment detail EntityJson with an empty KeyValue), the AssItem_FKName field in the returned JSON does not come back as an empty string. The blank form should report an empty item name. The integration test should cover this so that it cannot regress.

The test signs in as appraisee1, sets the department assessment and opens the SubmitAssessment page. It then goes straight to scoring items through SubmitComment. Nothing checks what the PAssessMentDetail/EntityJson endpoint returns for a new, empty record. Other forms read that blank entity to fill in the assessment item name. If AssItem_FKName comes back missing or null, it probably shows up as an odd value, or the lookup may fail. The fix belongs in the controller or entity code, which I still need to look at. What the test can do is fix the contract in place.

I put the assertion right after SubmitAssessment opens, before any score is submitted, so it checks the truly blank state. The check calls EntityJson with KeyValue set to an empty string and casts AssItem_FKName to a string. It should equal "", not merely be non-null, so that both a missing field and a null field fail the test. This fits with the other tests that are gaining checks on how endpoints behave at the edges.